The resource package code builds file paths by gluing segments together with a hard-coded backslash, in the form "<index folder>\<package guid>\<resource guid>.resfile". The same pattern appears across the authoring tool's layout, string bank, interaction and loading-screen output. These paths only work where the backslash is the directory separator. Elsewhere they produce one flat file name instead of a folder hierarchy, so resources get written, read and deleted in the wrong place. Path building should be portable and should keep the same folder layout on every platform.

Today every place in this class that locates a resource file formats its path with string.Format and a literal "\\". It takes Path.GetDirectoryName(pathName_), adds guid_ for the package folder, then adds the resource guid with ".resfile". That happens in the path helper, when a resource is added, when one is removed, and when one is extracted through ZipInputStream. The add path then calls Directory.CreateDirectory on the parent of that string. On a platform whose separator is "/", that parent is the index folder, not the package folder. The backslashes become part of a file name, so the folder is never created and every later lookup depends on the same wrong flat name.

I am rebuilding each of these with Path.Combine. The package folder is Path.Combine(index directory, guid_.ToString()). The resource file is Path.Combine(folder, guid + ".resfile"). The extension stays attached to the last segment and is never a separate component. I considered swapping in Path.DirectorySeparatorChar inside the format strings, but Path.Combine is clearer. It also avoids doubled separators if a segment already ends in one, and it matches what the other files converting their Application.StartupPath concatenations use. On Windows the result is the same string as before, so existing packages on disk still resolve. The comment describing the layout can stay as written. One edge case is an index path with no directory part. GetDirectoryName then returns an empty string, and Path.Combine yields a relative path where the old format gave a leading backslash. That difference is worth keeping in mind.

A test should create an index in a temporary folder, add a resource, and then assert two things. The file must exist at Path.Combine(dir, packageGuid, resourceGuid + ".resfile"). Extract and remove must find that same file. The rest of the codebase probably still has backslash-built paths that need the same treatment.